The pin-assignment conflict reporting in the engine no longer builds. The result enum used for check outcomes has been renamed to short codes, so the old member names no longer exist. Pin conflicts should still be logged exactly as before, as errors during generation and as warnings otherwise, for both shared-function conflicts and GPIO pin conflicts, so users keep seeing the same messages.

In this file, two places report pin conflicts through MC_Log.LogGenerate. One handles function conflicts (conflicts_type_A) and the other handles GPIO conflicts (conflicts_type_B). Both pick the severity with the ternary generation ? MC_Check.eResult.Error : MC_Check.eResult.Warning. MC_Check.eResult now uses short member names. Elsewhere in the codebase, ERR and NONE already appear where ERR and UNDEF used to be. So Error and Warning have to become ERR and WRN here. I'm assuming WRN is the warning counterpart, and I should check that against the enum definition.

This is a rename only. The generation flag still selects error versus warning. The titles, message text and links stay as they are, and the conflict counters are untouched. Because the calls are already unqualified MC_Log, they fit the move of MC_Log out of the UI namespace that other files are going through.

I should also search the project for any remaining eResult.Error or eResult.Warning uses. A build will surface them anyway. A test should confirm that a pin conflict logs ERR when generation is true and WRN when it is false, for both conflict types.